The project's root namespace is now الماس, but this report form (rptfrmStrKhasKala, "خاص كالا") still imports midevio and refers to clsGeneralModule by the old path. The form no longer builds, so the "special item" report cannot be opened. It should compile against the new namespace and reach the shared module and the main form's loading-indicator calls as before. The report should keep its current behaviour: loading starts on OK, and the indicator clears on empty results, on success and on errors.

Right now the form begins with Imports midevio and calls clsGeneralModule.frmMain in four places. StartLoadReport is called in btnOK_Click. EndLoadReport is called in OpenReport on the empty-result path, before the viewer is shown, and in the Catch block. With the root namespace renamed to الماس, midevio no longer resolves, so the import breaks and so do those clsGeneralModule references.

I'll switch the import to الماس. I'll also fully qualify each call as الماس.clsGeneralModule.frmMain rather than rely on the bare name through the import. The sibling report forms rptfrmStrSoodFactor and rptfrmStrCompVS get the same explicit form. Keeping one convention across the report forms makes the dependency obvious, and it probably avoids any ambiguity with clsGeneralModule members that clsForm brings in. clsForm itself needs its own import moved to الماس.clsGeneralModule. Separately, rptfrmStrVarede's empty-result message passes MessageDlgType.Info, and that should become Information.

I need to update every EndLoadReport call, not just the obvious one. The comments say every exit path of OpenReport must hand indxRpt to EndLoadReport. If one path stayed on the old name it would fail to compile, so a clean build confirms full coverage. The logic itself doesn't change. A test should check three things: the project builds; opening the report with no matching data shows the no-data message and clears the loading entry so a later click works; and a forced error clears the indicator and still lets btnOK_Click go on to Save_Info.